The supplier list formats its balance and next due date through its own helpers, while other screens call the shared AppConfig formatting. Supplier amounts and dates should follow the same shared path, so every screen displays money and dates identically.

In SupplierRow, SoldeDuDisplay and ProchaineEcheanceDisplay call extension-style helpers directly on the values: SoldeNet.FormatAmount() and ProchaineEcheance.Value.FormatDate(). Elsewhere, models like Refund, PackagingDeposit, PosRiskEvent and PosPromotion call AppConfig.FormatAmount and AppConfig.FormatDate(Time) as static methods. I want the supplier row on that one entry point. Keeping both calling styles probably lets display rules drift apart, and a separate helper layer may not stay in step with AppConfig. Other files may still use the extension form, so that needs checking.

The display logic stays as it is. When ShowBalance is false the balance shows "—". A positive SoldeNet is formatted directly. A negative one is negated before formatting and gets the "Crédit fournisseur : " prefix. Zero still falls through to the literal "0 FCFA", which does not go through AppConfig and needs its own look. The due date shows only when HasSoldeDu is true and ProchaineEcheance has a value, otherwise "—". Tests should cover the hidden, positive, negative and zero balances, plus the due date with and without a balance owed.